When a message from another mail program embeds an image in its HTML body, the POP3 service loses the image's link to the body. Such images often carry a Content-ID but no Content-Disposition. Reading the message then shows the image as an ordinary attachment with no ContentId, and HasAttachments reports true. Inline images without a disposition should keep their ContentId and should not count as attachments.

The MIME attachment mapping keeps a part's ContentId only when `part.ContentDisposition?.IsAttachment == false`. When the disposition header is missing, that expression is null, not false, so the ContentId is dropped. MailKit-style clients always write `inline`, which is why existing tests pass. Other clients often put the image in a multipart/related with only a Content-ID. The narrowest fix is to flip the test to `!= true`. Then only an explicit `attachment` disposition discards the ContentId, and both a missing header and `inline` keep it. I'm not adding a check on whether the parent is multipart/related, because the Content-ID is what signals that the part is inline. I'm assuming HasAttachments is derived from attachments that lack a ContentId, so fixing the ContentId should fix the flag too. That still needs a check.

For the test, I'll extend the POP3 scenario. It builds a MimeMessage with a MultipartRelated holding an HTML part that references `cid:logo@calrirel.test` and a PNG MimePart that has a ContentId and no disposition. The test sends it over raw SMTP to the local server, bypassing our own send path, which would add a disposition. It then fetches the message through the service and asserts that the single attachment has that ContentId and that HasAttachments is false. MailKit and MimeKit usings are needed in the test file.